On the jobwork-in list, Edit and View still open the older jobwork-in entry form. That form does not handle DALLALIA process 3 receipts, where each line records pieces in, damaged pieces and a photo. Both actions should open the DALLALIA receipt form so these entries can be edited and viewed correctly.

Today both the Edit handler and the View handler build a frmjobworkInNew1. They set SaveFlag to "Edit" or "View" and Flag to "N", pass the row id through ItemId, and open it. The new frmjobworkInNewDALLALIA exposes the same public SaveFlag, Flag and ItemId fields, so I can swap the type in both places and leave the rest of each handler alone. I could teach frmjobworkInNew1 a DALLALIA mode instead, but the new form has its own columns and its own save path through JobworkDL.SaveToJobInP3_DALLALIA. Keeping the two apart is cleaner.

I still need to check that the other calls these handlers make after construction, probably Fill_ControlsWithData, exist on the new form with the same signature. GvId stays set after Edit, so Activated should refresh only that row. That depends on the new form saving under the same id. A test should open Edit on a row, save it, and confirm the row refreshes. It should also open View and confirm btnSave is disabled.